In LiveSdrComparison, the field that holds the gain just asked of the receiver is named as if it were the gain we expect to see. The set message already sends a separate expected_gain, which is the current gain used to detect stale state. So two different values both read as "expected", and that makes the set request and the receipt check easy to misread. Rename the field so its name says it holds the target of the latest set request, with no change in behaviour.

The class keeps a handful of int fields: baseline, gain, ifIndex, revision, id, step, and one named expectedGain. When BeginPeriod moves to the next plan step, it stores plan[step] in expectedGain and sends a "set" message. That message carries expected_revision = revision, expected_gain = gain, and gain = expectedGain. So the wire field expected_gain holds the current gain, while the C# field expectedGain holds the new gain. When a "gain" receipt arrives, the handler checks that the receipt's "requested" and "reported" both equal expectedGain, then sets gain = expectedGain. Anyone reading these lines has to keep two opposite meanings of "expected" straight.

The field is really the gain we have requested, and the receipt even reports it under "requested". I'll call it requestedGain. That lines up with the receipt key and keeps it clearly apart from expected_gain on the wire. I won't rename the wire field. It is part of the protocol with the receiver, and the receiver probably relies on that name. Renaming the local gain field is no better, because gain is used throughout for the current acknowledged value, including in the periods records and the baseline comparison.

The change covers the declaration, the assignment and Send call in BeginPeriod, and the three uses in the "gain" receipt branch. The Restoring state also accepts a gain receipt, so whatever Restore does probably writes the same field. I need to check Restore and any other code that touches expectedGain so the rename is complete. The compiler will catch any use I miss. The doc comment above the fields speaks of gains and revision in general and doesn't name the field, but I'll reread it to be sure. Nothing changes on the wire or in the order of the checks.

Since this is a pure rename, existing tests should pass unchanged. A useful test drives the class through set and gain receipts and checks the outgoing set message. Its expected_gain must be the prior gain and its gain must be the plan value. A receipt whose requested or reported value differs from the plan value must fail with "Invalid gain receipt."